Several tests start a stub server and then each repeat the same Using block with Try/Finally to kill it, even though all they want is to act against it. New tests of uploads, FTP, site checks and more update cases would copy that block yet again. We want one shared way in the test helpers to run an action while a server is up and always stop it afterwards, so the tests stay short.

Right now the test helpers module has StartServer and StartSite, which return a running Process. Each caller has to wrap that process in Using, run its work inside Try, and call Kill in Finally so the port and the python process are not left behind when an assertion throws. The update-job test already does this by hand. The new site and update tests would each need the same six lines, and some of them put assertions or a CloseMessageBoxes call inside the action.

I'll add a Friend Sub that takes the Process and an Action. It disposes the process with Using and kills it in Finally, so the server is stopped whether the action returns or throws. That way failures inside the lambda still surface with cleanup done.

I'm using a Sub rather than a function returning a value. Callers capture results such as ExitCode or Uploaded through closures, which keeps one overload working for every case.

The existing UpdateJobTests block should switch to the new helper. Nothing tests the helper directly, but SiteChecksReadTheServedPages checks that the site is unreachable afterwards. That pins down that the server really is stopped.